The localizer's lookup method goes by several inconsistent names across the codebase, so call sites read differently for the same operation. The startup splash status text should use the same consistent, descriptive localizer call as the rest of the UI code, without changing behaviour.

Today StartupApplication builds its splash status through Localizer.Instance().GetString, once for the "STARTING" message in the constructor and once for the "LOADING_ASSEMBLY" format string in the assembly-load handler. Elsewhere the same lookup appears as GetString, Get, or an unclear short name. The project is converging on one name, ResolveUIString, so this file has to follow or it will stop compiling once the old name goes away. I am only renaming the call. The keys, the string.Format with the file name, and the IsDynamic guard that avoids reading Location on emitted assemblies stay exactly as they are.

I am keeping Localizer.Instance() here rather than switching to GetInstance(), which other files use. Whether both accessors exist still needs a look, but changing the accessor is a separate concern. A test should check that the splash shows the same localized "STARTING" text as before. It should also check that loading a dynamic assembly still formats with an empty file name and does not throw.